A LINQ query that uses SelectMany over a collection with DefaultIfEmpty loses outer rows when the inner side is a plain table, or an apply with no correlating where, and that table has no rows. DefaultIfEmpty should always keep every outer row, with NULLs for the missing inner side.

Right now the join type is chosen by checking first whether lInner.Select.From is a TableExpression. If it is, the result is a CrossJoin even when lDefaultIfEmpty is set. So the OuterApply branch, which adds the column that is NULL when no inner row matched, never runs for plain tables. A cross join against an empty table yields no rows at all. I want lDefaultIfEmpty checked first, so it always gives OuterApply. Only without it do I fall back to CrossJoin for a table and CrossApply otherwise.

That alone is not enough. CrossApplyRewriter currently turns an apply with no where (a null projector) into a CrossJoin, regardless of whether it was an outer apply. So it must map OuterApply to LeftOuter first. A left join needs an ON clause, so when there is no where I give it an always-true 1 = 1 condition. Its summary should mention this too.

Tests should pin down these cases. DefaultIfEmpty over an empty table keeps every outer row, with the inner side NULL. Over a non-empty table with no correlation, every row pairing comes back. A correlated where still becomes a left outer join on that where. The plain SelectMany paths keep producing cross and inner joins.